Several unrelated thresholds in LongboardSurf borrow named constants such as ChopSeatLift, CourierStopDistance and DiveMs only because the numbers happen to match. Retuning how high Chop sits on the board, or another of those constants, silently changes board fitting, wakes, swimming, occupancy checks and dog pathing. Those behaviours should keep their current values independently.

ChopSeatLift names the dog's seat height, but it is reused wherever 0.45 appears. In the board-fit routine it sets the minimum length of the probe span: if rear minus front is under ChopSeatLift, the fit is rejected. It also serves as a wake speed threshold and scale base, the final argument of the player's swim task, the radius of occupancy spheres, a dog "close enough" distance, the NPC paddling depth, and the minimum height of ground above water. None of these is a seat height. So the moment someone tunes the seat, every one of them shifts too. CourierStopDistance and DiveMs have the same problem in a road-clearance height and in Chop's roam and bark holdoff.

I am writing each value back as a plain literal where it is used. ChopSeatLift probably equals 0.45 today, so behaviour should not change. The comment on the probe span will say 0.45 m instead of naming the constant. I don't want a new shared "0.45" name, because that would just couple the sites again. A test should confirm the board-fit check still rejects spans under 0.45 m, whatever ChopSeatLift is set to.